The chart and drawing conversion code in GrapeCity.Documents.Excel refers to IntegerValue by its short name in many places. That short name no longer resolves reliably to the serialization type in GrapeCity.Documents.Excel.AutoIo: the name is probably now ambiguous, or could bind to a different type. The build should compile cleanly. Every one of these conversions must keep producing and reading the AutoIo integer value, with the same 32-bit and 64-bit forms and the same null handling, so chart, legend, series and shape data round-trip exactly as they do today.

The builder methods in this file turn model objects into AutoIo chart nodes. LegendInfo.Info, DataPoint.Value, SeriesValues.Data, the Anchor/Line/Brush/Offset/Glow holders, MarkerInfo.Size, the title, frame, fill, border, axis, outline and shadow holders, and the LegendStyle fields all get their value from IntegerValue.FromInt or IntegerValue.FromLong, called by the short name. The reader in GrapeCity.Documents.Excel.Reader does the reverse through IntegerValue.GetLongOrDefault and then casts to byte, uint, int, sbyte or ushort as needed. The drawing converter builds values directly with new IntegerValue(...) and IntegerValue.FromNullableInt.

The type these calls are meant to reach is GrapeCity.Documents.Excel.AutoIo.IntegerValue. My guess is that a second type named IntegerValue has become visible from GrapeCity.Documents.Excel or from one of the imported namespaces. That would make the short name ambiguous, or worse, let it bind to the other type if that type happens to have matching members. Either way the code is now relying on name lookup luck, and that is what needs fixing.

I will spell out the full name GrapeCity.Documents.Excel.AutoIo.IntegerValue at every use. A using alias at the top of the file looks tempting, but it is fragile. If the competing type is declared in the enclosing namespace itself, that type takes precedence during lookup over a file-level alias. An alias placed inside the namespace block would clash with the member instead. Renaming the other type would spread the change far beyond this code and would probably affect callers I don't control. Full qualification is verbose, but it cannot be misread by the compiler or by a reader, and it leaves the semantics untouched.

Semantics are the part I must not disturb. FromInt and FromLong stay where they are. Scale, Zoom and PrintScale keep the 64-bit form, and PageWidth and PageHeight keep the 32-bit form, as the existing comment states. DataPoint.Value, the second SeriesValues builder, MarkerInfo.Size, SeriesItem.Formula and ChartAxisHolder.Format also keep FromLong. ThemeStyle keeps its conditional: it is never null itself, its Data is null when BaseExtensions is null, and otherwise Data holds the count, so an empty collection gives 0 and three entries give 3. Each builder's early return of null for a null source is unchanged, and so are the reader's casts.

The same qualification has to go everywhere the short name is used against AutoIo nodes, not only here. That covers the GetLongOrDefault calls in the reader, and the constructor and FromNullableInt uses in the drawing converter, including the conditional ones like Anchor, RefA and RefD that stay null when their source is zero or absent. After that I should still search the project for any remaining bare IntegerValue references that are meant to mean the AutoIo type.

Tests should pin down round trips through the builder and reader pairs. Legend flags as a byte, point values as uint, and anchor, line, brush, offset and glow with their narrow casts should all come back unchanged. LegendStyle needs a case with a Scale or PrintScale value above the 32-bit range to confirm the long path. The ThemeStyle cases should check null versus empty versus populated BaseExtensions, and the drawing options should check zero ZOrder and null Count or Offset. A clean compile with no ambiguity errors is the first check, but the round-trip values are what prove the binding is correct.